When a pending native deal read is cancelled because its owning lifetime ends, the evidence currently reports the reason as a shutdown. That outcome is also reached when the scope is merely replaced, not when the process stops, so callers misinterpret it. The reason should reflect that the scope changed.

Right now, when the read throws OperationCanceledException, the catch block checks lifetime.IsCancellationRequested. If it is set, it records NativeDealPendingReason.ShuttingDown; otherwise it records Expired. But the lifetime token is probably cancelled whenever the capture scope is torn down, for example on a reconnect or a resubscription, and not only on process shutdown. Calling that ShuttingDown makes consumers treat a routine scope swap as terminal. Other branches already use a reason for supersession, CaptureSuperseded, when the capture no longer matches. The cancelled-lifetime case is different, though: the scope went away and the capture was not replaced, so a scope-level reason fits better.

I'll switch that branch to ScopeChanged and leave the Expired fallback alone. ScopeChanged may need adding to the enum. Consumers that switch on ShuttingDown still need a look so they handle the new value. If nothing else produces ShuttingDown, it may be possible to retire it. A test should cancel the lifetime during a read and assert ScopeChanged. A second test should cancel by another route, such as a timeout, and assert Expired.